When a switch of the web reporter server fails because the new server does not answer, two places in the configuration view model put the earlier server settings back. Each does it with its own copy of the same block of assignments. These are the intranet flag, the live stock flag, and the links, which are put back only if there were links before. Having two copies invites drift: a fix made to one failure path can be missed in the other. I want both failure paths to restore the earlier state through one shared piece of logic, with behaviour unchanged.

Both switching methods save the current settings before the switch: isIntranet, isLiveStockEnabled, webRepoterLink and webReporterlinkExtension. If the new server does not answer, the else branch writes them back into AppSettings.WebReporter. It sets IsIntranet and IsLiveStockEnabled every time. It sets WebReporterLink and WebReporterURlWithoutExtension only when the saved link is not null or empty. That block appears twice, word for word. The second method then calls ConnectionHelper.AppendApiUrl whether the switch worked or not, as its comment says. The first method does not. That difference has to stay exactly as it is.

I'll move the block into one private static helper that takes the four saved values and call it from both else branches. It can be static, and it takes parameters, because it works only on the static AppSettings and on the saved locals, not on instance state. I'll keep the empty-link guard exactly as it is. If no link was saved, the link and extension that the failed switch set stay in place, just as they do today. The restore also happens before AppendApiUrl in the second method, so the API URL is still built from whatever link stands after the restore. I won't change the parameter names that are spelled oddly, so the call sites stay simple. No other code needs to change.

A test should drive each switch against a server that does not answer and check two things. First, the two flags return to their saved values. Second, when there was an earlier link, the link and extension come back too, but when the saved link was empty they stay as the failed switch left them. For the second method, it should also check that the API URL follows the restored link.